The soul stone inventory cap of 200 is hard-coded separately in every place that enforces or displays it. That covers the full-inventory popup text, the held-count label, the extraction check and the shop summon checks. The limit should be defined once, so that changing it keeps every check and message consistent.

Right now the popup for TermsNotSatisfyKind_E.SoulStoneInven formats the current soulStoneInven.Count in red against a literal 200 in green. The same literal shows up in several other places. HeroPlaceSolidarity uses it twice for mt_HaveCount. FusionExtractionPopup rejects when the count plus mi_Count is greater than 200. ShopMenu blocks three summon paths when the count is at least 200. Nothing ties these together. If only some of them are edited, the popup could show a limit that differs from the one actually enforced. I'll put the cap into a single shared constant in Const and point every site at it. A config lookup would make the checks depend on load order, and passing the value into each call would spread it around again.

Each comparison operator (`>` and `>=`) stays as it is, so behaviour at exactly the cap does not change. I still need to grep for any other bare 200 that refers to soul stones. A test should check that the popup's denominator and the shop guard both follow the constant. It should also check that extraction still fails when the count plus mi_Count goes over the constant, and that summoning is refused once the count reaches it.